Building the question-to-Excel mappings fails when any configured Excel mapping has no question SID. The lookup throws a null reference exception and the whole mapping step aborts, even for questions that have valid mappings. A mapping entry without a SID should be ignored so that the other questions still resolve normally.

Both branches, the one over _formQuestions and the one over _taskMappings, find each question's coordinates the same way. They scan _excelMappings, falling back to an empty list when it is null, and call m.QuestionSID.Equals(q.SID, StringComparison.OrdinalIgnoreCase). If any ExcelMapping has a null QuestionSID, that instance call throws whenever the scan reaches it before FirstOrDefault has settled on a match. A single incomplete mapping entry therefore breaks resolution for every question. I'll guard the predicate in both queries with m.QuestionSID != null before calling Equals. Such entries then simply never match, and a question with no match keeps getting null sheet and range, as the existing comment describes.

A static string.Equals(m.QuestionSID, q.SID, ...) call would also avoid the throw. However, it would treat a null mapping SID as equal to a null q.SID, so a SID-less mapping could attach to a SID-less question. The explicit null check rules that out. The Coordinates split is a separate concern and I'm not touching it. A test should put a mapping with a null QuestionSID in the list alongside a valid one and check, for both form and task paths, that the valid question resolves and the rest get null coordinates.